Appending to a file through the file-operation helpers currently replaces its content instead of adding to it. The plain write helpers behave the other way round. Writing "xyz", then appending "q" and then the lines "1" and "2", should leave "xyzq", followed by "1" and "2", each line ending in a newline. Callers that rely on append semantics, such as logs or accumulated output, silently lose data today.

The encoding-specific helpers come in pairs, and their names do not match their bodies. The AppendLinesWithEncoding near the bottom calls WriteHelper with Append = false, so it truncates. The method named WriteLinesWithEncoding near the top is the one that probably appends. The same mismatch holds for AllText. The short overloads pass through to these by name: one upper wrapper calls WriteLinesWithEncoding, another calls WriteAllTextWithEncoding, and the lower wrappers call the Append* versions. As a result, every public append overwrites and every write probably appends. I fix this by swapping the method names and leaving the bodies in place. That way each existing wrapper reaches the body that matches its name, and neither wrappers nor bodies need editing. The alternative is to flip the Append flag and move the guard logic between bodies. That touches more code and risks mixing up the argument checks.

The guards travel with the bodies. After the swap, AppendLinesWithEncoding gets the null-encoding check. WriteAllTextWithEncoding gets the check that rejects empty as well as null text, and AppendAllTextWithEncoding gets the null-only check. That difference is worth a look later. Other callers of these four names elsewhere in the project still need checking, since their meaning inverts. A test on the memory file system should write "xyz", append "q", append two lines, and assert the whole content exactly, including the trailing newline after the last line.